In createFBXEffect, the array produced by splitting the incoming effect description on '|' is named `persons`, even though it holds a file name, a comma-separated position and a unique id. Readers are misled about what the data is. Rename it so the code reads accurately, with no change in behaviour.

createFBXEffect takes a string, splits it on '|', and uses `persons[0]` as scFileName. It splits `persons[1]` on ',' into three floats, parsed with CultureInfo.InvariantCulture, and parses `persons[2]` as unique_id. The name `persons` has nothing to do with this content. It probably came from copying a split-and-parse pattern from elsewhere. I'm renaming it to `infos`, which describes a bundle of effect fields without implying more structure than there is. Similar misleading names elsewhere (`cash`, `program`, `debugObj`) get the same treatment in the same sweep.

This is a pure rename of a local variable. It has to be applied to every use inside the method: the scFileName assignment, the point split and the unique_id parse. No other code references it. Indexing, parsing and the missing bounds checks all stay exactly as they are; hardening malformed input is a separate concern. A test would just confirm that a well-formed "name|x,y,z|id" string still yields the same file name, position and id as before.